The MSSQL Express plug-in has several faults that only one end-to-end test touches today. A simulated run should leave the server untouched. A server whose databases cannot be listed, for example after a sign-in failure, must keep its stored backups. A restore from a directory with no backup, or one that does not exist, should report that and end instead of hanging. A connector must recover after a failed first connection. Backup size must be right for data files over 2 GB. Block checksums and incremental block matching must be correct. Each of these needs its own test.

The test class has one real scenario now: add a connection, walk the tree down to the Shop database, tick "Inkludera hela databasen" by calling setBackupDataBase through reflection, save, synchronize, restore Shop as ShopKopia and compare the two data files read from master.sys.sysdatabases. The fixes elsewhere in the plug-in each need a scenario of their own. The restore loop now waits only while restoredToFile is set. The connector keeps a SqlConnection only once Open succeeds. GetBackupSize casts size to bigint. The monitor tracks whether every server listed its databases. Restore matches a block's owner as "#owner#". Temp file names get a GUID.

First I take the shared steps out of the existing test. Walking to Shop and ticking it becomes IncludeShop, which returns the connection node. The sysdatabases query becomes DataFiles, which returns name to file path. The old test keeps its assertions and calls both. I also need ServerFiles, which lists "directory/file" under the module's root directory (Id in "B" format) so I can compare server state before and after a run. A small Call helper finds a method by name and argument types, since most of what I drive here is internal to the plug-in.

For the monitor, a simulated Synchronize must leave ServerFiles unchanged, and a real one must add a new "#filemanifest" entry. Then I swap the stored connection for the same server with a wrong password, encrypted with SettingsManager.Crypto. The next run cannot list databases. The stored files must still be there afterwards, because a server that could not be listed says nothing about which databases are gone. With allListed false the run presumably skips pruning; the test checks the outcome, not the mechanism.

For restore I use two names: an empty directory I create under GetDefaultRoot, and a random name that does not exist. The restore code now throws when there is no manifest, and the wait loop no longer blocks on a null restoredToFile, so the UI should report it. I expect exactly "Säkerhetskopian kunde inte hämtas från servern." in messages. Then RestoreMananger.currentRM (the spelling is the type's) must return to null within five seconds. The form handler closes any dialog after 20 seconds so a regression fails instead of hanging the run.

For the connector I build MSSQLConnector directly. A wrong password must make CheckDBConnection return false, and the right one must then make it return true. Before the fix a half-built connection was kept, so the second attempt could not succeed. Next I grow Shop's .mdf to 3 GB with SetLength and expect GetBackupSize to give 1.5 times that. I read the factor from the expected value rather than the code, so that is worth checking. The file length is restored in a finally block. For checksums I pick data whose MD5 has a byte below 0x10 and upload it with CommHelper.putDataAsFile. The server's checksum attribute must equal the MD5 in "x2" hex. Any padding-free formatting would come out shorter, so that byte is what catches it. I delete the entry before asserting so a failure leaves nothing behind.

The block-synch test runs Incremator in a temp directory on seeded random blocks X, Y and Z. Set A holds Y then X, set B holds X then Z. Backing up three new bytes, X, five new bytes, X against A must store exactly 8 bytes, so matching continues after a shifted match. A root file merging A's and B's manifests, loaded after A alone, must still index B's blocks, so Z alone stores nothing. Restoring B's file with A loaded first must rebuild X then Z from each block's own manifest. That exercises the "#owner#" match, where a bare substring could pick the wrong one.